If the restore callback or the service-name lookup throws during a restore request, the restore guard stays set until the process restarts. Every later restore attempt is then refused. A failed restore should leave the service able to accept a retry without restarting the process.

At present the handler sets the static RestoreRunning to true and then calls PerformRestoreCallback and GetServiceNameCallback while the lock is held. The guard is cleared only on the two restart-failure paths further down. If either callback throws, the exception propagates with RestoreRunning still true. Because the static is initialised only once per process, every later request is probably rejected as "already running" until the process is restarted. A failure that may be transient, such as a bad file or an I/O error, ends up blocking restores for the rest of the process's life.

I want to wrap just those two calls in a try/catch that resets RestoreRunning to false and rethrows. That way the caller still sees the original error. I am not using a finally, because on success the guard has to stay set so the scheduled restart is not raced by a second restore. The existing restart-failure resets also stay as they are. The serviceName declaration moves outside the try so the validation that follows can still use it. I will update the doc comment on RestoreRunning to describe the new reset path. A test should make each callback throw, check that the exception surfaces, and check that a second request is accepted afterwards.